The lookup-style formula functions still type their evaluation context as ProxyBase, both in their AddSubscriber overrides and in the row/column reader callbacks they hand to the shared search routine. The rest of the evaluation path is moving to a dedicated evaluation state type, so these functions no longer line up with the base class or with the shared helper they call. Every lookup function, including this small one, should take that evaluation state type throughout, so the whole set compiles and behaves consistently with the rest of formula evaluation.

This class overrides AddSubscriber with a ProxyBase context and forwards it, together with Func delegates built from MoveFocus and DoMaxima, to ResourceAsset.AddEntryMethod. Both helpers take a ProxyBase in their sixth slot but never use it: DoMaxima returns Token + 1 and MoveFocus returns Field + 1. FindLoops and RemoveChild work only on object arrays and an int, so they are untouched by the context type.

The sibling lookup implementations are switching their AddSubscriber overrides, their reader helpers, and the shared entry routines (AddTarget, MergeDoc) to TEvalState. The base declaration of AddSubscriber is therefore probably changing too, so this override must match it or it stops overriding and the build fails. I still need to check that ResourceAsset.AddEntryMethod now takes TEvalState and TEvalState-typed Func parameters, like its siblings. I could leave the helpers on ProxyBase and convert at the call, but then this file would carry a second context type that nothing else in the lookup family uses. Changing the override, both helper signatures and both Func type arguments together keeps the delegate shapes identical to what the shared routine expects, with no casts.

Nothing in the method bodies depends on the context, so behaviour should not move: DoMaxima still returns Token + 1, MoveFocus still returns Field + 1, and the same four callbacks go to the shared routine in the same order with the same true flag. A test should check that formulas using this function give the same results as before, over single-cell and multi-cell ranges and over array arguments. A clean build across all the lookup functions also confirms that every override and delegate matches the new context type.